When a wave's path number falls outside the range of available paths, the wave indicator and the next-wave info popup can end up pointing in a direction that matches no real path. The first and second waypoints used to place the marker and compute its angle are picked independently, so they can come from two different randomly chosen paths. Both waypoints should always come from the same path, random or not, so the indicator sits on and points along one actual path.

Today `ShowNextWaveInfoPopup` and the wave-setup method each call `GetWaypoint(1, PathNumber)` and then `GetWaypoint(2, PathNumber)`. Every call to `GetWaypoint` does its own path lookup under `pathsParent`. For a valid number it finds "Path" + pathNumber. Per its doc comment, a number outside 1 to childCount picks a random child. So with an out-of-range number the two calls can land on different paths. The line angle and the point from `PointInLine` then come from two unrelated waypoints, and the marker is misplaced or points the wrong way.

The fix I want is to resolve the path once per use and take both waypoints from it. I'll reduce the helper to `GetPath(int pathNumber)`, which returns the path GameObject. Each caller then asks that object's `WaypointTrafficSystem` for waypoints 1 and 2. I could instead have the helper return both waypoints as a pair, or remember the random choice between calls. But returning the path keeps the helper simple and leaves the waypoint indices with the callers. Caching a random pick would add hidden state that outlives a single indicator.

Edge cases stay as they are. Find returns null for a gap in the numbering and still throws. The guard against two waypoints at the same spot producing NaN is untouched. The `pathsParent == null` branch needs a quick look to confirm it still returns something sensible as a path. I also need to check this class for any other callers of `GetWaypoint`, since its signature goes away. A test should set an out-of-range path number with several paths present and confirm that both waypoints come from the same path. It should also check that valid path numbers give the same waypoints as before.